In the infill base class, `ProcessPaths` is hard to read. It names its two path sets `polygonSet1` and `polygonSet2`, and its loop counters `index1` and `index2`. None of these names say what the value holds. A reader has to trace the rotation and clipping steps to learn that the first set is the rotated lines and the second is the result of clipping them to the boundary. The comment about where the clip result lands repeats the opaque name. The method should read clearly at a glance. Its behaviour and output must stay exactly as they are.

Right now `ProcessPaths` works in three steps. First it reverses every path whose index is even, so that neighbouring lines run in opposite directions. Next it builds a new `PolygonSet` in which every point is rotated by `CosRotation`/`SinRotation` and then shifted by 0.45 of `SpanX` and `SpanY`. Last it hands that set to a `PathBuilder` as the open subject, with `Boundary` as the clip, runs an Intersection with `FillRule.NonZero`, and returns the open-path output. The logic is fine. The names are the trouble: `polygonSet1`, `polygonSet2`, `index1` and `index2` hide what each value is, and that is the only thing I want to fix.

I'll rename by role. `polygonSet1` becomes `rotatedPaths`, since it holds the rotated and shifted copies. `polygonSet2` becomes `clippedPaths`, since `Execute` fills it with the parts of those lines that fall inside the boundary. The outer counter becomes `pathIndex` and the inner one `pointIndex`, which makes the long `LongPair` constructor easier to check against a rotation formula. The first loop's `index` is already clear, so I'll leave it alone. I could also restructure the method, for example by declaring `clippedPaths` where it is assigned or by pulling the rotation into a helper. I'll hold off on both and keep the change a pure rename, so the arithmetic and the call order stay exactly the same and review is trivial.

Everything I rename is local to the method, so no caller can see the change, and overrides of this virtual method keep their own locals. The one other thing to update is the comment that names where the clip result lands. Otherwise it would point at a variable that no longer exists. All other comments stay as they are.

Since behaviour should not change, a useful test is a snapshot of what `ProcessPaths` returns now. The fixture should mix even- and odd-indexed paths, use a non-zero rotation, and have some lines that cross the boundary. The test should then check that, after the rename, the output matches point for point, including path direction and the 0.45 span offset.